The purchase payment data-access code has grown hard to read. Several local variables have names that mislead: one that holds a prepayment's transaction ID is called by a generic name, one that holds a parsed amount is prefixed as if it were a command object, and one that holds a sort clause is named after a branch ID it has nothing to do with. There are also leftover copies of pending changes that are built and never used. Please tidy these up so the code says what it does, with no change at all to how payments, prepayments or credit notes are saved or searched.

The code that applies prepayments reads PurchaseInvoiceTransactionID from each row into a local named transactionid. It then binds that value either to @p2 on the insert-style command or to @transactionid on the update path. The name is vague, and it is confusing next to a parameter that is itself called @transactionid but is mapped to the TransactionID column's original version. I want the local to say it is the prepayment's transaction ID, so I'll rename it prepaymentTransactionID and update both places that assign it to a parameter. Both parameter names, @p2 and @transactionid, stay as they are, because those names are part of the command text and changing them would change behaviour.

In the credit-note section, the parsed RealAmountPaid for the current version goes into cmdRealAmountPaid. Nothing about that value is a command; it is a double filled by double.TryParse. The prefix probably makes readers look for an OleDbCommand that does not exist. I'll rename it realAmountPaid, which sits naturally beside origRealAmountPaid. The local is used in the TryParse call and in each RowState branch: Modified (current minus original), Unchanged (the current amount, which the comment says is never applied), Added (current minus an original that stays at zero), and Deleted (the negated amount). Every one of those uses has to be updated together, and the arithmetic stays exactly the same.

In GetByVendorIDForSearch, orderByBranchID holds "ORDER BY VendorID, PaymentDate DESC". There is no branch involved, so the name is plainly wrong. orderByClause describes it. The SQL string built through string.Format, including the EscapeSql call on vendorID, stays the same.

Two spots call GetChanges() and then drop the result. One is tempDetailsDT before saving expenseDetailsDataTable to "Expenses". The other is a DataTable tempDetailsDT before saving detailsDataTable to "PaymentApplyForInvoiceDetails". GetChanges returns a copy and has no effect on the source table's RowState, so removing these calls leaves the RowState-dependent balance logic untouched. That logic is what the nearby comment warns about: updates have to happen before AcceptChanges. After the removal, QueryHelper.UpdateTable still gets the full table and AcceptChanges still follows in the same order. I'll search once for any other reader of tempDetailsDT in those scopes; the names are local, so a compile would catch a missed use anyway.

I am deliberately limiting this to renames and dead-code removal instead of restructuring the prepayment or credit-note logic, even though the Unchanged branch computes a diff that is never applied and could be simplified. Changing that branch risks behaviour. It belongs in a separate change with its own tests, not in cleanup.

Because nothing observable should change, the tests should pin down current behaviour. Saving a payment with new, edited and deleted prepayment lines should still adjust the prepayment balance by the full amount or by the difference, matched by transaction ID. Credit-note AmountUsed should still change by the sign-flipped difference for modified, added and deleted lines. Detail rows should still be saved and accepted. The vendor search should still return rows ordered by VendorID and then by PaymentDate descending. If existing tests cover these paths, a clean build and a passing run are enough to confirm the change.